Callers of GUIManager's localized-text helpers (PopupTextPrompt and both SetText overloads) can only pass a plain int code. Other code now wants to pass enum-typed localization keys directly, without casting every call. Separately, the copy-type switch that picks a battle map still uses the old CopyType member names, which no longer exist after the protocol enums were renamed, so the file fails to compile. Both need fixing so the GUI code builds and keeps working.

Right now PopupTextPrompt and the two static SetText helpers take an int local code and forward it to LocalText.GetString. Callers that hold an enum key have to cast it to int first. GUIDialog.PopupYesNoDialog is being given the same treatment, so I'm making these helpers generic over T, constrained to struct and System.IConvertible. With that, ints and enums both fit. This probably depends on LocalText.GetString accepting a generic key as well, and I still need to look at that. I chose generics over adding enum overloads because one signature then covers every key type. The params-args overload of SetText becomes generic the same way. I need to watch for overload ambiguity against the string versions. A string isn't a struct, so it can't bind to T, and string calls should keep resolving to the string overload.

The protocol enums were renamed, and CopyType now uses names like copy_plot, copy_daily, copy_verify and copy_union. The map-name switch still refers to CT_NORMAL, CT_HELL, CT_DEAD and CT_UNION. I'm remapping them in order: copy_plot to Map_Battle1, copy_daily to Map_Battle2, copy_verify to Map_Battle3, copy_union to Map_Battle4. This mirrors how GameDataManager.GetCopyTypeString now orders the same four types. I'm also adding a using for ZALROVIA.GUI, which the GUI helpers probably now need.

A test should check that an int code and an enum code give the same string from SetText and PopupTextPrompt. It should also check that each of the four copy types gets the expected map name.